The LobbyUIControl partial class reads the lobby grid node collider, the displayed player's data, the home UI controller, the event list and several other UI controllers through extra members with unclear hex-style names. Each one only hands back a plainly named field. This makes the lobby code hard to read and search: a reader cannot tell that the avatar is parented to the character-image collider, or that friend info shows the lobby's player. The lobby code should use the descriptive names directly, with exactly the same runtime behaviour as today.

Today LobbyUIControl is spread over several partial files. The declarations file has a block of properties such as `c274da50eb581e3c0ffaf49328c11e4c5`, `c44fbe630d2df4b8f74fbba5596412656` and `c6d7327b93e6b06bed0a715c6353aefd0`. Each has a getter and setter that only forward to a named field: `charImage_sphereCollider`, `playerInfo` and `activeEvents`, for example. Methods like `EnterLobby` and `SetGroundCollider` then use these aliases. `EnterLobby` checks the collider for null and checks `Network.Instance.loginResult`, builds the avatar with `MainManager.CreateOtherPlayer`, and parents it to the collider's transform. `SetGroundCollider` re-parents the avatar and resets its local transform. The dungeon-unlimited paths call `InitMoveDungeonButtons` through an alias of what is probably `homeUIControl`. Nothing is wrong with the behaviour. The trouble is that the reader has to resolve every opaque name by hand.

I want each call site to name the real field and the forwarding properties to go away. I could instead rename the properties to readable names, but then there would be two names for one piece of state, and that duplication is the thing I want to remove. Because the properties do no work beyond get and set, using the field directly means the same thing, including the places that assign through the alias.

Since this is a partial class, removing a property breaks every file that still uses it. So the other partial files have to change together: the partner-pet spawning code, the player info UI refresh, the partner merge loop, and the popup and tutorial checks. The pet placement code uses another alias that stands for `charImage_rotation`. The event popup code uses one for `eventPopup`. `homeUIControl` and the aliases of other controllers (`achievementUIControl`, `plasmaFusionUIControl`, `m_DungeonUnlimitedReadyUIControl`, `settingUI`, `earthUIObject` and others) must be handled the same way. The comments on the removed properties, about the back key closing the options panel and about `WaitAndCheckPopup` supplying the events, should probably move to the real fields so they are not lost. Hash-named members that are real fields, such as `c714c588980a0b7c3fd56ede201300b88` (the avatar), stay as they are. They are storage, not aliases, and renaming them is a separate job.

I also need to rule out lookup by string. `CallbackHandler` finds methods like `ShowDungeonUnlimitedUICallback` by name. Those are methods, and I am not renaming any methods. Still, I should search the project for SendMessage, reflection or animation events that might name one of the removed properties. Unity does not serialize C# properties, so removing them should not disturb scene or prefab data. The backing fields keep their names, so their serialized references stay put. I should confirm there are no subclasses or other classes that reach these properties from outside the partial files.

Some things keep exactly the same behaviour. In `SetGroundCollider`, if the collider is missing, the avatar is simply not re-parented. In the pet code, the anchor check still decides whether a pet gets placed or keeps its prefab placement. The cast to `PlayerLogic`, whose comment says a null from a non-PlayerLogic will throw, is left alone.

Verification is mostly that the project compiles with no remaining references. Beyond that, a lobby smoke test should check several things. After login the avatar sits at the grid node with zero local position and identity rotation. Spawned partner pets spread beside the anchor, facing `charImage_rotation`. In a friend lobby, tapping shows the friend info body for that lobby's player. Entering the unlimited dungeon still resets the move-dungeon buttons on the home UI. Active events still trigger the popup check before the tutorial and building logic.